The categories panel builds its own MariaDB connection object from the "ExampleMyDB" appSetting every time it is created. The application can't reopen that connection on demand, and it can't hand it back to the pool when a request ends. Connections should be returned to the pool at the end of each request and reopened automatically when a query needs them, for the PostgreSQL database and the MariaDB one alike, so sessions don't hold connections between requests.

Right now the App class holds only ExampleDB (PostgreSQL) and, where present, DttDB. Its OpenConnection override recognises those two by comparing the incoming IDConnection to each object's GetDB() and calls DBO() on a match. The MariaDB connection exists only inside CategoriesPanel.Create as a local IDBObject. The application has no reference to it, so OpenConnection can't reopen it. If I add an end-of-request close, that connection would either stay open forever or be closed with nothing to reopen it.

So I'll give App a public ExampleMyDB field, built in the constructor next to ExampleDB with DBT_MYSQL5. CategoriesPanel will use w.ExampleMyDB instead of creating its own. OpenConnection gets a branch for it. I'll override CloseAllDBConnections to call CloseConnection(false) on ExampleDB, ExampleMyDB and DttDB, guarding DttDB for null as OpenConnection already does. Reopening depends on every reader going through OpenConnection. The products report book reads through its own connection, so it probably needs an OnConnecting override that forwards to MainFrm.OpenConnection; other readers still need a look. A test should make several requests in one session and check that panels and reports over both databases still load data after connections are closed between requests.